The scene camera and the UI camera are created at runtime, so nothing can attach post-processing or custom render passes to them. Each camera needs a render-feature pipeline component, exposed where gameplay and UI code can reach it, so that effects can be applied separately to the world view and to the UI.

The scene camera is created lazily in CameraManager's getter. It builds a GameObject, places it at (0, 0, -10), adds an orthographic Camera and applies the current PPU. Nothing else goes on that object. UIManager builds its own camera object for the UI in a similar way, with clearFlags set to Depth. Neither camera exists in a scene asset, so there is no place to hand-attach a render feature component. It has to be added in code at creation time.

I am adding a RenderFeaturePipeline component right after the Camera is added, in the same branch that creates the camera. That way it exists exactly once per camera object. I store it in a property with a private setter, SceneRenderFeaturePipeline, so other code reads it rather than calling GetComponent. UIManager gets a matching static UIRenderFeaturePipeline property so each camera's effects stay independent.

The scene property is only set once the main camera getter has run. Code that reads it before that will probably get null, and its callers still need a look. A test should check that after the main camera is first accessed, the property is non-null and sits on the camera's GameObject.